When a customer has no Easypay virtual IBAN yet, a new one is created and saved on the customer. The sales document, however, still gets an empty IBAN. If creation fails, the document is marked pending anyway, with nothing to pay to. The document should carry the newly created IBAN, and it should only be marked pending when an IBAN exists.

Payment polling has a related fault. The stored last-check time is advanced after each account. If a later account fails, its window is skipped for good. The time should only move forward once every account has been polled. The QR image client should also be released after use.

In CreateVI, the gateway is only called when cliente.VIBAN is empty. On an "ok" response, the returned IBAN is written straight into Clientes.CDU_EasyPayVIBAN with an UPDATE, but the cliente object itself is never touched. The CabecDoc UPDATE then runs unconditionally and uses cliente.VIBAN. So in exactly the case where a new IBAN was just made, the document gets an empty CDU_EasypayIBAN. It also gets CDU_EasypayStatus = 'pending'. The same UPDATE runs after a failed call, because the catch only shows a warning, so a document is left pending with no IBAN.

I fix this with a local strVIBAN. It is seeded from cliente.VIBAN and replaced with response?.method?.iban when the gateway answers "ok". The CabecDoc UPDATE then only runs when strVIBAN is not empty. I prefer a local over assigning cliente.VIBAN: I don't know what else reads or saves that business object, and a local keeps the effect inside this method.

The guard also covers an "ok" response with no method or iban. In that case the value stays null, so nothing is written to the document, although the Clientes UPDATE still stores an empty string. Another CreateVI implementation in the project already works from a local strVIBAN and has the same unconditional UPDATE. It needs the same guard, and its summary should stop saying the document is "always" linked.

In ValidateStatusPayments, each account/key row computes strMinData and strMaxData, polls, and settles payments. Then it runs an UPDATE of TDU_EasyPay.CDU_UltimaConsulta, which has no WHERE clause, inside the loop. Every row therefore gets the window end after the first account finishes. If a later account throws, the exception leaves the loop with the watermark already advanced. That account's payments in the skipped window are never read again.

I considered scoping the UPDATE per account, since the query groups by the TDU_EasyPay account columns. But that changes how the watermark is stored, and the row matching would need checking. The smaller, consistent fix is to keep the single shared watermark and write it once, after the loop. I hoist strMaxData out of the loop, initialised to null, and skip the UPDATE when it is still null, which is the case when there are no rows. The value written is the last account's window end. That matches what the in-loop write left behind after a fully successful run. Since the bound stays five minutes behind now and duplicates are said to be filtered by operation id, re-reading the same window after a failure should be harmless. The other implementation of this method needs the same hoisting, and its summary should say the time advances once all pairs were polled.

While here, I wrap the WebClient that downloads the QR image in a using declaration so it is disposed. The HTTP responses in the gateway client get the same treatment.

Tests should pin down a few things. A customer without an IBAN whose creation succeeds ends with the new IBAN on the document, marked pending. A failed creation leaves the document neither pending nor with an IBAN. For polling, I add a second active document type whose account the gateway refuses, for example one with an empty ApiKey. ValidateStatusPayments should then raise an error, and CDU_UltimaConsulta should be unchanged. The existing scheduled-run test should still see the watermark land roughly five minutes before now.